The desktop app's update feature is not implemented: checking for, downloading and launching a newer installer all throw. Signed-in users should be told about a newer version, be able to download it with visible progress, and have the installer start and the app close.

The update service now takes an IHostApplicationLifetime so that, once the installer starts, it can stop the app. In production the app's host supplies that lifetime. The bUnit test base, though, only builds its container from IConfiguration and AddCallCenterServices. It probably has no host, so resolving the service in tests would fail. I register a real ApplicationLifetime built with a NullLogger as a singleton in the test base. I want that rather than a mock because the tests should see ApplicationStopping become cancelled once StopApplication runs. I also add a short comment saying the host normally provides it.

The new update tests depend on this. After Kur launches the installer, they assert that ApplicationStopping is cancelled. They also cover the banner, dismissal rules, download progress reaching 100, and that only a version strictly above the running assembly's is offered, with an unparsable version ignored.